On ULogger binary channels, the graphs label state 1 with the "off" text and state 0 with the "on" text. The channel view does the same. This reverses the configured meaning. State 1 should show the "on" text and state 0 the "off" text, consistently wherever the states are described.

Right now GetChannelBinaryDescription returns BinarDescriptionOff as stateTrueDesc and BinarDescriptionOn as stateFalseDesc. Its doc comment even says state 1 shows "off", so the channel view and the graphs agree with each other but are both wrong. The view model's SetBinaryStatesDesc carries the same inversion, so I have to fix it in the same way. Fixing only one would make the channel view and the graphs disagree. The fix is to swap the two assignments and correct the summary, not to flip values further downstream in the graph code.

The binary axis labeller also needs to change. It merges the distinct true and false names into one label at 1 and 0. Instead, each line should get its own two places, with its state 0 at twice its index and its state 1 at the next place. Removing a line should shift the later lines down. The test should configure two binary channels and take their descriptions through GetChannelBinaryDescription. It should check that the axis labels run Closed, Open, Stop, Run, and then empty. After the first line is removed, it should check that only Stop and Run remain.